Requesting a video under streams/my/videos/ with a well-formed GUID that matches no stored video currently breaks instead of answering cleanly. The request should return 404 Not Found. Clients can then tell a missing video apart from a server failure.

In the video-serving handler, once `video-id` parses as a Guid, the code calls `Backend.Feeds.GetVideo(videoId, 0, 0, fileType)` and reads `v.CdnId` straight away to decide whether the video lives on a CDN. When `GetVideo` returns null for an unknown id, that dereference throws. The caller probably gets a 500 rather than a meaningful status. The fix is a null check right after the lookup that calls `Abort.NotFound()` and returns null, matching how the handler already bails out. I'm not throwing a custom exception or changing `GetVideo` itself, because other callers may rely on its null return. Whether other uses of `GetVideo` need the same guard still needs a look.

The existing test already streams a video and checks range requests, so I'll add one assertion there. A GET for streams/my/videos/ plus a fresh `Guid.NewGuid()`, sent with the `_other` cookie, should have status 404. Using a random GUID ensures the id parses and reaches the lookup, rather than failing at the TryParse step.